When a medicine and an appointment end up with the same database row id, their reminders collide. Both alarms use the row id as the request code, so one replaces the other. After a relaunch only one of the two notifications ever shows. The existing test hides this by deleting all appointments first. I want both reminders to survive and fire independently even when the ids coincide. The test should then force that collision instead of avoiding it.

Right now the test that checks relaunch rebuilding deletes every appointment before adding its medicine. The comment there says why: an appointment with the medicine's id would take the alarm's place, because both kinds use the row id as the request code. So the test knowingly sidesteps a real bug. The scheduler builds an Intent for AlarmReceiver with only extras, namely reminderType, ticks and alarmId. Android's PendingIntent matching ignores extras. Two intents with the same component and the same request code therefore resolve to the same PendingIntent, and the later one overwrites the earlier.

The fix I prefer is to give the intent an action equal to the reminder type. The action takes part in intent equality, so a "Medicine" alarm and an "Appointment" alarm with the same id become distinct PendingIntents. The cancel paths probably build intents the same way, so they need a look to make sure they set the same action. Otherwise they will no longer match what was scheduled. I could instead offset the request codes per type, but that is arithmetic that can still collide and is less obvious. The action keeps the id meaning intact.

The test should create the collision on purpose. It adds medicines or appointments, whichever has the lower id, until both share the same nonzero id. Then it relaunches and checks that the medicine alarm lands tomorrow at 23:57, since it already fired today. It also delivers both the medicine and the appointment alarms and asserts that both notifications appear with their own text: the medicine name and notes, and the appointment name, date and 16:00.